The card-limits view model compares the selected card's type against TipoTarjeta.TCREDITO, but the card-type values the other view models use are now named differently (credit is CREDITO). As a result this file no longer matches the rest of the code. Credit cards must still show the monthly credit section, open on it first, and number the purchases and ATM sections accordingly.

This view model checks TarjetaSeleccionada.Tipo == TipoTarjeta.TCREDITO in four places. The first sets TituloCredito and the current-limit text for the monthly credit section. The second expands LimiteCreditoExpanded when the flow starts. The other two are the ordinals ContadorComprasDiarias, which is 3 or 2, and ContadorCajeros, which is 4 or 3. The related view models are moving their card-type comparisons to upper-case names: CREDITO and DEBITO, where before they used Credito and Debito. TCREDITO doesn't fit that naming, so this file most likely stops compiling. If something named TCREDITO is still defined, it would quietly disagree with the others. I'll use TipoTarjeta.CREDITO in all four places so that every screen uses one credit value.

I'm not adding a helper like EsCredito, even though the check repeats. The sibling view models compare inline, and keeping this file the same way keeps the rename mechanical. The behaviour for non-credit cards stays the same. MostrarLimiteCredito keeps the value that card selection reset it to, the flow starts at purchases, and the counters are 2 and 3. Any other references to TCREDITO elsewhere still need a search. A test should select a credit card and check counters 3 and 4, the expanded credit section and a set TituloCredito. For a debit card it should check counters 2 and 3 and no credit section.